Reading a registry value that does not exist returns an empty string, although the helper's documentation promises null, so callers that test for null treat a missing value as present. The check for whether a registry key exists also opens the subkey and never releases it. A missing value should come back as null, and the check should not leak key handles.

ReadRegistryValue wraps Registry.GetValue in Convert.ToString. When the value is missing, GetValue returns the null default, and Convert.ToString of a null object gives String.Empty, not null. The comment claiming that null stays null is therefore wrong. I call ToString through a null-conditional instead, so a null result stays null. A value that exists but is an empty string still reads as "", and non-string values such as DWORDs still go through their ToString as before. Callers that compare the result with an empty string to detect "missing" now get null and probably need a look. Those using string.IsNullOrEmpty behave the same.

In the key-existence check, the subkey opened through OpenSubKey is only tested for null and then dropped, which leaves the handle open. I dispose it once it is known to be non-null, right before returning true. That keeps the existing early return for null and the exception handling as they are. I update both comments to match. A test should read a value with a random GUID-based name under HKEY_CURRENT_USER\Printers\Defaults and assert that the result is null.